The RPG and campaign play modes need shared game tables that nothing provides yet. They need per-zone damage, mana and healing values, per-monster-type stat bonuses, attack range per class, and the rank (1 to 3) of a level within its 20-level zone. They also need the player and mob prefabs loaded once. Without these, the new board-building code for both modes cannot place sleeping monsters with their status icon and life bar, and combat has no numbers to read. The tables should live in one place, beside the level data both modes already load.

Today LevelData only holds the layers read from a level file: tiles, object codes, special tiles and the dark mask. The new Start routines in GameManagerRPG and GameManagerCAMPAIGN read LevelData.mobsPrefabs[0] for the life bar and LevelData.playerPrefabs[14] for the status icon. The RPG one also picks a mob prefab with mobsPrefabs[type*3+1+rapportLevel[level]-1] and hands rapportLevel[level] to Monster. None of these exist yet, so I'm adding them as static members of LevelData. Both managers already depend on it, and fixed game-design numbers don't belong on a MonoBehaviour tied to one scene.

Most tables are literal arrays with one entry per zone, indexed by DUNGEON_MINIZONE - 1. DamagePoison holds three values per zone, one for each rank, so it has twelve entries. For rapportLevel I compute the values instead of typing 82 of them. For l from 1 to 20, (l - 1 + 20) % 20 gives 1 for 1–6, 2 for 7–13 and 3 for 14–20, and the pattern repeats each 20 levels. Index 0 falls out as 3, which doesn't matter if levels start at 1. This needs System.Linq. For the prefabs, a small helper calls Resources.Load on "Prefabs/Player"+i and "Prefabs/Mob"+i. It fills 15 and 19 slots: the life bar at 0, then three ranks for each of six types.

Edge cases: Resources.Load returns null for a missing asset, and the later Instantiate would then fail. So every Player0–14 and Mob0–18 asset must exist. The loading runs when LevelData is first touched, which here is from Start on the main thread. The mob bonus tables have eight entries while the prefab table covers six types; I should check which type counts the callers really use. A test should pin rapportLevel at the boundaries (1, 6, 7, 13, 14, 20, 21, 81), check that each per-zone table has four entries and DamagePoison has twelve, and check that both prefab arrays load with no nulls.